The window shadow in the scene built from code lets clicks reach the UI behind it, so buttons under a dimmed overlay still respond while a window is open. The shadow should swallow pointer input for everything behind it. Open panels should sit in front of their shadow so their own buttons keep working.

Right now the window manager's shadow is a plain "black_half" sprite made with Build.Sprite and left at z 0. Panels from Panel<T> are also at depth 0. The shadow draws, but it carries no full-screen collider at a set depth, so the pointer raycast passes through to the buttons underneath. I'll wrap the shadow in the shared Blocker helper at z -50. It puts a 10000 by 10000 BoxCollider on a child, because a sprite fits its own collider to its art. Panel<T> then moves each panel to z -60 so it lies in front of the shadow and stays clickable.

The same ordering has to hold across the other builders. The dialog shadow goes to -30, the UI blocker to -10, and the bottom panel, tutorials and dialogs get their own z values so the stack stays consistent. Raising the shadow's z alone, with no collider, would not stop clicks, so the collider is the real fix. A test should check three things. A click on a button behind an open window does nothing. A click on a panel button still fires. Closing the window restores input.